The resource provider code produces compiler warnings that add noise to the build. One is an unused local that checks whether the default culture is supported. Another is a caught exception variable that is only set to null. These warnings should go away without changing how resources are imported or loaded.

In the import path, isDefaultCultueSupported is set from SupportedCultures.Contains("en-US") and then never read. The decision that matters is the case-insensitive SupportedCultures.Contains(fileCultureName, ...) check that follows, so the local can go with no change in behaviour. Dropping it also removes one call to Contains. That call is only a lookup, so skipping it has no effect on behaviour.

In the loader, doc.Load(FileName) sits in a catch (Exception ex) whose only use of ex is `ex = null;`. That line exists only to silence the unused-variable warning. The cleaner way is a typed catch with no variable, which still catches everything and still returns resourceFile. Logging the exception would change behaviour and is not what I want here.

Sibling files get similar tidying: a redundant cast and a rename. A test should confirm that a malformed file still returns the empty resourceFile.